UpcomingPortCallRequestViewModel, like several sibling wrappers, hand-writes the same nullable-value property boilerplate, here StartDate. That code is repetitive and easy to get subtly wrong. The class should be splittable across files so these members can live elsewhere. Bindings and dirty tracking must keep working exactly as before.

Today StartDate on UpcomingPortCallRequestViewModel returns null when there is no Entity. It also returns null when the entity has no date. Its setter does nothing without an Entity. When there is one, it compares with object.Equals, writes the value and calls AddConditionalIsDirty only on a difference, and always raises RaisePropertyChanged for StartDate. The same pattern repeats across CrewServiceDetailRequestViewModel, VoyageListPreviewViewModel and SupportingJobHistoryRequestViewModel. I want the class declared partial and this hand-written StartDate taken out of this file, so the member can come from another part of the class. A base-class helper is the other option, but it would change each wrapper's shape. Keeping the property on the same type keeps binding names and RaisePropertyChanged targets intact.

The catch is that StartDate must still exist on the class. Something has to supply it in the other partial part, and I still need to confirm that this part carries the same semantics. Edge cases to keep are null-to-null counting as unchanged, and DateTime equality ignoring Kind, so a Kind-only change does not mark the wrapper dirty. A test should pin these down:
- Setting StartDate without an Entity neither writes nor notifies.
- Setting an equal value still notifies but does not mark the wrapper dirty.
- Setting a different value updates Entity.StartDate and marks it dirty.